Under Mono, the UI test harness that drives FormMain and answers its dialogs can crash after the tests finish. Dialogs that FormMain opened and that were never disposed get finalized after GDI+ has shut down, and that finalization fails. Every dialog should be cleaned up at the end of the run so teardown is clean.

Right now the harness polls Application.OpenForms on a timer. For each visible modal form other than Main it records the form in `seen`, then forgets it once it is hidden. When Stop runs it closes Main and deals with the timer, but it never disposes the dialogs FormMain created. On Mono those undisposed forms are left for the finalizer, which probably runs after GDI+ has been torn down, and so it fails. I can't make FormMain dispose its own dialogs from inside the test. What the harness can do is remember every non-Main form it ever sees in OpenForms, in a separate set from `seen`, because `seen` drops forms once they are hidden. Then Stop can dispose each one before closing Main.

A form is recorded whether or not it is visible or modal. That catches dialogs that closed before the next tick, as long as a tick saw them once. Disposing a form that is already disposed does nothing, so doing it twice is harmless. A good test is for the suite to exit cleanly under Mono with no finalizer error.